When hospitalisation information is uploaded, the critical/emergency type code and type name are swapped. The code field carries the diagnosis name and the name field carries the diagnosis code. Each field should carry its own value so that the receiving platform gets a valid code and a readable name.

While building the upload object from the `dr` and `dr2` data rows, the code fills `criemgn_type_cd` from `dr2["ZDMC"]` and `criemgn_type_name` from `dr2["ZDDM"]`. Nearby naming suggests `ZDDM` is the diagnosis code column and `ZDMC` the diagnosis name column, following the pattern of DM for code and MC for name, much as `SSJCZBM` ends in BM for the operation code. So the two assignments are simply crossed. The fix is to swap the source columns, so that `criemgn_type_cd` reads `ZDDM` and `criemgn_type_name` reads `ZDMC`.

I keep the field names as they are, because they match the upload interface. Swapping the column reads is less invasive than renaming anything. The other fields in this initializer stay untouched, and `ToStrTrim` still handles nulls the same way. A test should feed a row with distinct `ZDDM` and `ZDMC` values and assert that each lands in the matching field. It is probably worth checking whether other upload methods map these columns the same crossed way.